The `num` parameter of `LanguageHelper.FormatTimeSpan` is vaguely named. It actually limits how many time units appear in the formatted string, but callers reading the signature can't tell that. The parameter should be renamed so its meaning is obvious, with formatting behaviour left unchanged.

FormatTimeSpan builds its string one unit at a time and keeps a running count of the parts it has appended. The minutes and seconds blocks are added only when that unit is non-zero and count is still below `num`, whose default is 3. So `num` is a cap on how many parts appear, and `maxParts` says that directly. I considered a fuller doc comment instead, but the existing summary only says the method "formats an amount of time". The param tag carries no name that explains the cap, so the name itself is the better place for that meaning.

This is a pure rename. The default and the `count < maxParts` comparisons stay exactly as they are, so output is identical. The one risk is callers passing the argument by name as `num:`, and those still need a look across the project. The same vague name shows up in BuildingInformationPanel's `_format`, where it holds the value being formatted, so I'm renaming it to `value` there too. No behavioural test is needed beyond confirming the output is unchanged.